The block model on LearnBlockV2 exposes its child collections under terse names: Meblocks, Loblocks, Sblocks and Oblocks. Nobody reading a test or a view controller can tell what they hold, and calls like lesson.Sblocks.Concat(lesson.Loblocks) read as noise. The lesson block's questions, references, child references and child slides should be reachable under descriptive names that say what they contain. Every caller in the app and the test suite should use those names, with no change in behaviour.

Right now callers get questions from Meblocks, reference cards from Sblocks and Loblocks, and slides from Oblocks. The meaning of these names is unclear from the names alone. The collections are used everywhere. Flashcard code passes lesson.Meblocks into FlashcardVC. The reference mode concatenates Sblocks with Loblocks before handing them to ReferenceSlideVC. SetSlide searches Blocks concatenated with Oblocks for a slide id. The flagged-questions model flattens Meblocks across all blocks. Fixing the naming at the model is the only real cure. Adding wrapper properties next to the old names would leave two vocabularies in circulation, so I rename outright: AllQuestions, References, ChildReferences and ChildSlides.

In this test file every use is Blocks[0].Loblocks, so each becomes ChildReferences. That covers the notes-and-bookmark round trip after Restart, the favorite test, the observer-count check when pushing ReferenceSlideVC, and the thumbnail test that builds ten copies of the first reference. The order of the collection and the First() predicates stay as they are, so the tests keep exercising the same items, including the "L1U1R1" lookup.

The rename has to reach every other consumer at the same time, or the build breaks: the flashcard tests, the test-session tests, the audio test, the search test, the flagged-questions model, the study view's mode switch and SetSlide. If the content is deserialized by property name, I also need to check whether the JSON mapping depends on the old names, probably via attributes on the model. No new test is needed. The existing suite passing unchanged is the evidence that only names moved. The restart tests in particular confirm that persisted bookmarks and notes still load into the renamed collections.